The devices test for the dual/once clock TRT edit flow does not check what happens to camera–clock links. When a once-mode clock entry is merged into a dual entry, a camera pointing at the merged entry should end up pointing at the surviving entry. The test should prove this and clean up the camera data it creates.

Right now the test creates TRT entries a, b and c on one clock. It checks that the name and DualID of a are correct, that Complete_Dual2OnceEdit removes b and resets a's DualID to 0, and that Complete_Once2DualEdit(clock.Id, c, a) removes c. Nothing in it involves cameras, so if Complete_Once2DualEdit left a camera still mapped to the deleted c, the test would still pass. I'll insert a camera mapping to c just before the once-to-dual edit, using a random id between 1000000 and int.MaxValue so it probably won't collide with existing data. Afterwards I'll assert that SelectCameraClock(cam) returns a. That pins down the repointing behaviour directly, rather than only checking that the row for c is gone.

The camera rows have to be cleaned up. I'll call Delete_CameraClock(clock.Id) before Delete_ClockTRT, in case the camera link blocks the TRT deletion or would otherwise be left behind. That this method deletes camera links by clock id still needs confirming. While I'm in there, the earlier assertion fetches Display_ClockTRT twice for one row, so I'll read the row once into a local and reuse it.